A calm disciple at the neck of a stage, with no pill, does not get the neck's own breakthrough chance. The 突破 window shows the wrong figure and the try cannot succeed as it should. His mood should scale the chance, with calm leaving the neck's chance unchanged, better moods raising it and worse ones lowering it.

MindState2BrokenNeck holds additive offsets around zero: -0.3 up to 0.2, with 0 at mind state 3 (calm). Its neighbours MindState2PracticeSpeed, MindState2TreeExp and MindState2GoldDan are factors around 1, with 1f at state 3. The breakthrough code probably multiplies the neck's chance by this entry, the same way it uses those factor tables. If so, a calm disciple gets a chance of zero, and the lower moods give a negative one. That matches the bug: the window's figure is wrong and the breakthrough fails.

I will rewrite the table as factors, 0.7 to 1.2, so each mood keeps the same spread as before but calm is now 1. I could instead add 1 where the table is read, but the factor form matches the other tables and keeps the change to one place. MindState2Refining stays additive around 0. I still need to check every reader of MindState2BrokenNeck to make sure none adds it rather than multiplying. A test should cover a calm disciple with no pill at a Chance neck. It should check that the window shows the neck's chance times the luck effect plus the additive effects, and that a very lucky disciple breaks through.